The general cross-section plugin's property calculation does not pick up the hull girder results. It looks up the section and stiffener analysis objects under a key the hull girder component apparently no longer stores them under. As a result, the centre of gravity values and the summed stiffener area can come back empty or zero. It also runs with a user-defined efficiency, although the copied code's own comment says shear efficiency was meant. The calculation should read the results the hull girder component actually produces and use shear efficiency, so the reported section properties are correct.

Right now the calculation sets `efficiencyType` to `MEnumEfficiencyType.UserDefined` twice: once at the start of the block copied from the component partner's test code, and again before the HgCrossSection calculation. The comment above that block says one of the local modifications was assigning the shear efficiency value. Running with `UserDefined` contradicts that comment, and it probably depends on a user-supplied efficiency that this path never provides. The intended setting is `MEnumEfficiencyType.Shear`, and both assignments need to change so the second one does not quietly restore the old value.

The results are then read with `GetAnalysisObject(MEnumAnalysisObjectType.HgCrossSection)`, once on the local cross section (cast to `HgCrossSection`) and once per stiffener (pattern-matched to `HgStiffener`). The hull girder component probably now attaches these objects under `MEnumAnalysisObjectType.HullGirderCalc`. If so, the `as` cast yields null and the `is` check always fails. That means the centroid Y/Z used for the horizontal and vertical centre of gravity are not available, and `stiffAreas` stays at whatever it started with. I'm switching both lookups to the same key. Keeping the two consistent matters, because fixing only the section lookup would still drop every stiffener from the area sum without any error. I also want a namespace alias for `SfFacade`, so the shear-flow facade can be referenced without clashing with other imported names. Whether anything else in the file needs it still needs a look.

A null `hgCs` is still possible if the calculation fails, and the code that uses it right after the lookup should be checked for how it copes with that. For testing, I'd build a small section with at least one stiffener and run the calculation. The test should assert that the centre of gravity values match the HgCrossSection centroid. It should also assert that the stiffener area equals the sum of the `HgStiffener.Area` values and is non-zero.